GeometryCollection does not behave like a real collection of geometries. CopyTo is a no-op and leaves the target array as it was. Typed enumeration over IGeometry is not provided. The first and last elements are read from native memory as an int instead of as an object pointer, so the wrapper built for them cannot be relied on. Callers who copy a collection, iterate it with foreach, or take its front or back get nothing or the wrong result. I want these to return the actual member geometries, in order, wrapped correctly.

Today the Front and Back accessors dereference the native geometries container's Front() and Back() pointer as an int and pass that int to ObjectFactory.Default. The container holds pointers to native objects, so reading an int takes only part of a pointer-sized value, and the factory is given a number instead of the object it should wrap. CopyTo has an empty body, and its doc comment openly says it copies nothing. The generic IEnumerable<IGeometry>.GetEnumerator is not implemented in this part of the class. There is also no internal constructor that takes a native GeometryCollection pointer, and no typed view of base.nativeWrapper, so native fields such as geometries are awkward to reach here.

I read Front and Back as Object** and dereference to an Object*, with Object aliased to SpatialLite.Object in place of the Modules using. For enumeration I call geometries.GetGeometry for each index below Count and wrap each pointer through ObjectFactory.Default. The results go into a List and I return that list's enumerator. Building the list first keeps the enumerator simple, even though the other models use Internals.Enumerator. CopyTo then walks that typed enumeration, starting at arrayIndex. I add a private typed nativeWrapper that casts base.nativeWrapper, plus an internal constructor that forwards the wrapper as a Geometry pointer, the same pattern Polyline3D is getting (Triangle3D gets only the constructor). The factory probably needs to reach this constructor.

CopyTo does no bounds or null checks of its own. A short array ends in the normal index exception. An empty collection copies nothing, and Front and Back keep their existing early return of null. Tests should check that Front and Back return wrappers for the actual first and last geometries, that foreach yields every member in index order, and that CopyTo at a non-zero offset fills exactly Count slots from that offset.